The login/settings form in GST_TOOL has picked up a fair amount of clutter. There are redundant parentheses around a single key comparison, and `ToString()` is called on a string that is already text. Several request-building spots copy `_Parameter` into a throwaway local before encoding it. In the firm-list handling, a `DataTable` is built and given columns, and then nothing appears to use it. None of this changes what the form does, but it makes the code harder to read and review. The goal is a tidier form that behaves exactly as it does today: same key handling, same request bodies, same firm loading.

This is a behaviour-preserving cleanup. In `ProcessCmdKey` the check is `keyData == (Keys.Escape)`, and the parentheses add nothing. In the save path, `txt_serverurl.Text.ToString()` is passed to `string.IsNullOrEmpty`. `Text` is already a string, so the extra call only adds noise. Dropping it keeps the empty-string check the same.

Three places build a POST body the same way. Each assigns `_Parameter` to `var dataString`, then calls `ASCIIEncoding.GetBytes(dataString)`, then sets `ContentLength` from the byte count. The alias is never changed in between, so encoding `_Parameter` directly yields the same bytes and the same length. I considered pulling the repeated encode-and-write sequence into a helper. That would touch request timeouts and stream handling across different requests, though, and I want this pass to stay mechanical. So I remove only the alias.

In the firm-info block, `dt_firm_2` is created and given "id" and "name" columns before the loop over `arr_firm_list_2`. It appears to be dead. Before deleting it I need to check that nothing further down that method adds rows to it or binds it to a control. If the loop body or anything after it mentions `dt_firm_2`, the build will fail. A clean compile is my main check here. I also want to see whether another table is already used for the firm combo, because that would explain why this one is unused. The same kind of tidy-up is going on in the item/stock form: redundant `new List<object>()` assignments, a duplicated null-fallback check, and double `Convert.ToString`. I keep each file's edits self-contained.

Since nothing should change in behaviour, tests should pin down what stays constant. Escape still exits the application. An empty server URL still skips adding the email and server URL arguments. The serialized `arg` payload still produces the same bytes and `ContentLength`, and I should check that for the `uname`/`upass` request too. The firm list still loads from `dic_settings["FIRM_INFO"]` as it does now.